When the app restores a saved theme, choosing "Colorways Abstract Balanced" comes back as the Bold theme, and "Bold" comes back as Balanced. The two look swapped after every restart. Each saved Abstract theme should reload as exactly the theme the user picked, so the choice persists reliably.

The switch that maps a saved theme name to a theme button handles most cases directly. For example, "Colorways_Dark" clicks BtnTheme_Colorways_Dark and "Colorways_Abstract_Soft" clicks BtnTheme_Colorways_Abstract_Soft. The two Abstract cases are crossed. "Colorways_Abstract_Balanced" performs a click on BtnTheme_Colorways_Abstract_Bold, and "Colorways_Abstract_Bold" clicks the Balanced button. A comment even records this. So a user who saves Balanced gets Bold on reload. Whatever the button then writes back to the setting probably flips the stored name too, which would make the two alternate on every restart.

I'll point each case at its own button and drop the comment that describes the crossing. I won't swap the saved-name strings instead, because that would break settings already written under the correct names. Before doing this I still need to check that each button's click handler really applies the theme its name says. If the handlers themselves were crossed, this mapping would be hiding that, and the fix would belong there. A test should save each Abstract variant, run the restore, and confirm the same variant is active and the same name is stored afterwards.